Two methods in the data provider use local variable names that hide what they hold. In the schema-loaded handler, the collection of loaded databases is called `observableCollection` and the loop item is `current`. In `UnsubscribeLoadMembersNotifications`, a list of prefiltered members has the singular name `prefilteredMemberInfo`. These names make the code harder to read and review. I would like the locals to be named after what they contain. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the schema-loaded handler, the code checks that there is no error, no cancellation and a non-null result. It then copies each `IDatabase` from `schema.Databases` into a new `ObservableCollection<IDatabase>`. If the count is greater than zero, it sets `_databasesLoaded`, wraps the collection in `OlapElementCollection<IDatabase>`, and assigns `Database = Databases[ 0 ]`. The names `observableCollection` and `current` only describe the type or the loop position, not the content. I will rename them to `databases` and `database`, which match the element type and the `Databases` property they feed.

The `Databases` property is also assigned in this method. A local named `databases` differs from it only by case, and C# is case-sensitive, so the two stay distinct. Every use of the old name in the method has to be updated, including the count check that guards `_databasesLoaded`. The comments around that check do not mention the old names, so they can stay as they are.

In `UnsubscribeLoadMembersNotifications`, the value returned by `TryGetValue` is a `List<PrefilteredMemberInfo>`. It is currently named `prefilteredMemberInfo`, which reads like a single item. That is easy to confuse with the `rootMember` parameter, which really is a single `PrefilteredMemberInfo`. Calling the list `prefilteredMembers` makes `prefilteredMembers.Remove( rootMember )` read correctly. The walk up through `Parent`, the count check, the `LoadMembersCompleted` unsubscription and the dictionary removal all stay unchanged.

No other files need to change. No new test is needed because nothing about behaviour changes. The existing tests, if any cover schema loading and the member-notification unsubscription, should pass as before, and a successful compile confirms that no reference was missed.